The golden template dialog no longer builds against the reworked properties grid. The grid control now lives in the TallaRo.Data.Dialogs namespace, its column names have changed, and its help call expects more arguments. This dialog still hides a column by its old name and calls the help panel with only a title and description. It also uses a short name for the global BravaRexKit settings that no longer resolves cleanly. The dialog should compile again and behave as before: the same column hidden, the same help text per mode, and diagnostic mode switched on only temporarily.

In its constructor, this dialog hides one column of the `parameters` grid and subscribes to `PropertyChanged`. When the model type switches between `GrayModel` and `EdgeModel`, it relabels the `automaticUpdate` checkbox and calls `parameters.ShowHelp` with a translated title and description. When it builds the edge or intensity golden template, it saves the global diagnostic flag, forces it on for the AVL call, and puts the old value back afterwards. All of that is still the behaviour I want to keep. What has moved is the API underneath it.

The properties grid control has moved into `TallaRo.Data.Dialogs`, where this dialog also lives. In the V2 dialog's designer code, `SerializingPropertiesControl` is now built from that namespace instead of `WelreVio.Dialogs`, and the column it used to size as `ColumnName.Property` is now `ColumnName.Name`. The column this dialog hides, `ColumnName.BindingValue`, goes the same way. In the new enum it is `ColumnName.Connected`, which I read as the same binding column under its new name. I should confirm in the enum that it means the same thing, so the dialog does not start showing a column it used to hide. `ShowHelp` now takes two more parameters after the title and description. This dialog has nothing extra to show, so I pass `null` for both.

The `Settings` alias is the less obvious break. Once the control and whatever comes with it sit in `TallaRo.Data.Dialogs`, a bare `Settings` inside this namespace probably no longer binds cleanly to `BravaRexKit.Settings`, because something named `Settings` is probably now in scope there. I could rename the alias to something like `KitSettings`. But that adds an invented name for a handful of uses, so I drop the alias and write `BravaRexKit.Settings.IsDiagnosticModeEnabled` in full at each save, set and restore. That makes it plain which global is touched. The other aliases, `AVL` and `Image`, keep resolving as before.

Both template paths already reset the flag only on the normal path. In the edge branch, the old value is restored straight after `CreateGoldenTemplate_Edges`. In the intensity branch, it is restored after the `using` blocks close. If either AVL call throws, diagnostic mode stays on for the rest of the application. This work leaves that pattern as it stands and only changes how the setting is spelled. Even so, I need to make sure every save and every restore points at the same qualified property. If one of them bound to a different `Settings`, the real global would be switched on and never reset.

I also need to check the other places that use these APIs. Every `ShowHelp` caller needs the four-argument form. Any other `HideColumn` or `SetColumnWidth` call that uses `BindingValue` or `Property` needs the new names. Any designer file that still creates the control from `WelreVio.Dialogs` has to follow, as the V2 dialog does. Each of these will show up as a compile error, so the build will tell me where they are.

Tests should pin down the behaviour rather than the compile. After the dialog is constructed, the binding column is hidden. Switching modes shows the colour-based or the edge-based help title and text. After building the edge template and after building the intensity template, `BravaRexKit.Settings.IsDiagnosticModeEnabled` is back to whatever it was before, whether that was true or false.